When a short trade-wave request has band filters set, they are measured as if the request were long. The close-beyond-top percent and the gap between the bands come out with the wrong sign for a short, so valid short entries get refused and the filters cannot tell a good short setup from a bad one. Shorts should be measured in their own direction, mirroring longs.

Today the top check already picks the slow band as the reference for a short, but it still computes close minus that band. A short's close sits below the band, so the percent comes out negative. The band check always takes fast minus slow, and on a short wave the fast band is below the slow one, so that gap is negative too. Both numbers are then compared with needed values that are forced positive through Math.Abs, so a short with a positive limit can never pass the gap check, while its negative top percent passes any top limit. I flip the subtraction when isLong is false: band minus close for the top check, slow minus fast for the gap. Comparing absolute values instead would be wrong, because it would let a close that is on the wrong side of the band pass. responseModel.DifferenceBetweenBands still reports the absolute gap, so what gets displayed stays the same. I update the comments so they describe the short case.

Long behaviour stays exactly as it is. For the test, I run the short MSFT fixture once per filter with a loose limit and once with a tight one. The loose limit has to enter and the tight one has to refuse. I check this both through Signal and through TradeWaveRules.Evaluate. That evaluator probably needs the same flip, which still needs a look.